When a function started with execfunction and a callback finishes, the callback can run for whichever function is active, not only the one that pushed it. It can run again on later finishes and fails when nothing is pending. It should run exactly once, for the right function.

Today the method peeks at the top of CallbackStack and always runs it. It borrows that entry's view model NativeCollector for the duration and clears it in the finally block. Nothing checks that the entry belongs to the function now active, so another function finishing fires a foreign callback. Nothing pops the entry either, so it stays on top and fires again on the next finish. With an empty stack, Peek throws.

I return early when the stack is empty or when the top entry's Function differs from ActiveFunction?.Functions. I can't pop before running. The existing comment says EngageAction's cleanup relies on the callback being the top entry so it won't dispose its view model. So I pop and dispose in the finally block, and only if the top is still the same callback instance, since the action may have changed the stack. Tests should check that the callback runs once, does not run when another function finishes, and that an empty stack is a no-op.